When the connection to the ShareLink Pro device drops while the user is on a page that sits on top of the session, the user is not reliably told why. One such page is the destination choice page for a file picked in the share tab. The connection state is cleared, but the user should also see the "Lost Connection: You have been disconnected from the ShareLink Pro device." alert, and see it exactly once, whichever page is in front. Without it, the app seems to stop working for no reason.

Today the test for the socket's close message only checks that the session page picks up a LostConnection ConnectionClosedMessage and that Settings.Current.IsConnectedToDevice becomes false. Nothing checks what the user sees. The alert is probably raised only from particular pages, or only when the session page itself is in front. If so, a page pushed over the session, such as MediaStorageDestinationChoicePage for a file from the share tab, would be left with no explanation. The same gap probably exists for the login wizard and the ELS role page, so those flows need the same treatment and their own checks.

I want the notice to come from wherever the user currently is, without depending on the session page being in front. A flag could let each page check whether the session end has already been handled, but then pages could either stay silent or both show the alert. So the test has to pin down that exactly one alert appears. It should not simply check that at least one appears.

In the test I keep the session page and take its MediaOptionPageViewModel. From its TabCollection I take the single ShareContentTabViewModel, and I build the destination choice page from its DiscoveredDevice and the tab itself. This happens on the main thread, with IsPlatformEnabled set and SendAppearing called, so that the page behaves as if it were shown. I set HasSessionEndedEventHandledByUI to false so state left over from other tests cannot suppress the alert. I capture alerts through MessagingCenter on Page.AlertSignalName and answer each one so nothing waits. Then I send the same message that WebSocketWrapperBase.NotifyLosingConnection sends, settle, and assert both that the device is disconnected and the exact alert text. The subscription is removed in a finally block so it cannot leak into later tests.